In TouchHandler, the fields holding the touch's screen position and its world-space conversion are named `i` and `p`. Readers can't tell what they hold without tracing their use. Give them descriptive names so the rotation-direction logic is easy to follow. Behaviour must stay exactly the same.

When the single touch begins, the handler stores `touch.position` in the private Vector2 `i`. It converts that to world space through `Camera.main.ScreenToWorldPoint` with z set to 0 and stores the result in the private Vector3 `p`. It then sets `isRotationpositive` from whether `p.x >= 0` and calls `StartLerping`. The one-letter names hide all of this, and `i` reads like a loop counter. I'm renaming them to `touchPosition` and `worldPosition`, which say what each holds.

This is a rename only. The conversion, the `>= 0` comparison (touches exactly at world x = 0 still count as positive) and the existing comment about the centred camera stay as they are. Both fields are private, so nothing outside the class can refer to them. I still need to check the rest of the file for other uses of `i` and `p` and rename those too. A tap on the right half of the screen should still give positive rotation and a tap on the left half negative.